The backup classes set up a few values in a roundabout way. The cloud service is first set to a placeholder (Google Drive, zero or default) and then replaced by the configured drive. An operation result is created only to be overwritten. The backup configuration id is cast to long in one call and to int in others. This makes the code harder to read and suggests a fallback or conversion that isn't really there. I want these spots to state plainly what they use, with no change in behaviour, so the next reader isn't misled.

Today, at the start of the backup flow, `cloudService` is declared as `CloudService.GoogleDrive` and then, on the very next line, overwritten with `_configs.CloudDrive`. The Google Drive value is never used. A reader could still take it for a default that applies when nothing is configured. `SendDirectoriesToCloud` does the same thing with `finalOperationResult`: it builds a new `OperationResult` and then replaces it with the result of `Task.Run`. `BackupConfigurationId` is passed as-is to `RegisterAllProductCompanies`, but cast to `long` for `GetConnectionStringInTask` and to `int` for the two `GetSavedCompanies` calls. Those calls fetch the Comercial Premium and Nominas companies.

The casts are the part worth thinking about. An `(int)` cast on an id can quietly narrow the value, and mixing casts hides what type the id really has. I want to drop the casts and pass the id straight through. That only works if the id's type matches what `GetConnectionStringInTask` and `GetSavedCompanies` take. Probably it already does, since `RegisterAllProductCompanies` takes it uncast. I still need to check those signatures across the project. Adding a matching cast everywhere would be the other option, but it keeps the noise and hides any mismatch.

The same clean-up belongs in the sibling backup classes. One sets `CloudService cloudService = 0` and then casts `_configs.CloudDrive` to `CloudService`. The directory sync process does a `default` followed by an overwrite. Its progress handler builds a `new decimal()` and then sets it to zero. Since the other file casts `CloudDrive` explicitly, I need to confirm that the property really is typed `CloudService`, so the cast can go there too. Each of these becomes a single declaration that takes its value directly.

Nothing here should change what runs. A test should confirm that the cloud service used for uploads is exactly the configured one. It should also confirm that the Comercial Premium and Nominas company lists, and the connection strings, come back for the same configuration id as before. The solution also needs to build cleanly, with no implicit narrowing warnings where the casts were.